Several shape-kind checks in the drawing code are wrong. Some name ShapeKind.Bezier twice and leave out BezierArrow or ElbowConnector. DoubleArrow enters the click-to-place vertex mode even though it should be dragged, while CurveSurface and Polyline do not enter it. The tangent hint appears for the wrong kinds. Every kind should draw, preview, hint and count as open or closed the way it is meant to.

IsOpenPathKind repeats Bezier and Polyline. Because of that, BezierArrow and ElbowConnector are not counted as open paths, though both are lines with two ends. Freeform and CurveSurface are closed, so they stay out. The check that starts point-by-point drawing lists Bezier twice and includes DoubleArrow. That makes DoubleArrow use vertex placement instead of a drag, and CurveSurface and Polyline fall through to drag drawing. The hasTangent check picks BezierArrow and Bezier. These look like copy-paste slips: repeated operands where a different kind was clearly meant. I am fixing each condition rather than adding a lookup table, so the change stays small and easy to review.

The drawing flow has to agree across files, so I am changing the others in the same pass. The live preview and the tangent-handle drawing treat Freeform and Polyline as the kinds with tangents, and Freeform as closed. The mouse-up hint names those same kinds and asks for at least 3 vertices for Freeform. The mouse-up branch also stops excluding Polyline, since Polyline now enters point placement. The hasTangent status text must match that set. Hit testing and the debug dump get the same repeated-Bezier fix, and both now include BezierArrow. A test should check IsOpenPathKind for every kind and check which kinds start point placement, so DoubleArrow is drawn by dragging again.